Right now, when the scanner or builder is given a parameter XML that can't be read, the exception escapes to the host application. It does not end up in the returned log the way other errors do. Both the scan and the build entry points should report a bad parameter through their normal log output, so callers see one consistent error path and the host doesn't crash on malformed input.

In the scan method, the TargetHolder is built from loadParamAsXmlString before the try block starts. The build method does the same, and it also creates the ScannerWorker before the loop. The comments in both methods promise that errors go into the returned log and don't escape to the host. That promise breaks when the parameter can't be parsed, because the parse happens outside any try. The fix for scan is simple. I move the TargetHolder construction inside the existing try, after AOutputXMLDocument is set to "". The out parameter then always has a value and the catch logs the failure.

For build, I could wrap everything in one outer try. But the per-language try already exists, and the comment says a failure in one language is logged and the rest still get built. So I move both the TargetHolder and the ScannerWorker inside that try. This means a bad parameter produces one logged failure per language, and I'll note that in the comment. It also means the parameter is re-parsed for every language. That is redundant, but it is probably cheap. Tests should check that a malformed parameter comes back as log output for scan and for a multi-language build, rather than throwing.